The extensible-storage helper and interface methods misspell "Extensible" as "Extensibile" (for example, CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement). This makes the API awkward to search and call correctly. The method names should be spelled properly everywhere they are declared, implemented and called.

The storage classes, ProjectStorage among them, implement generic interfaces whose methods carry the misspelled "Extensibile" in their names. These include CreateOrOverwriteExtensibileStorage, GetOrCreateExtensibileStorageOnElement and, on the connections storage, CreateOrUpdateExtensibileStorage. The behaviour is fine; only the names are wrong. Because the class methods satisfy interface members, I can't rename one side alone. The interface declarations, every implementing class (project, assembly and connection storage) and every call site in the sequence helpers all have to change together, or the build breaks. The class name ReversibileModuleExStorage has a similar misspelling, but renaming a type is a wider change, and I'm leaving it out of scope here.

There is no logic to test. The check is that the solution compiles with no reference to the old names left. A search for "Extensibile" should come back empty, and any remaining callers in files I haven't touched still need a look before this is done.